The DAQmx provider model code reports errors using NationalInstruments.CommonModel.MessageSeverity. The severity type it should use lives in NationalInstruments.SourceModel, so these references no longer line up with the message-reporting API. The provider needs to build and report errors with the correct severity again.

In this file, two catch blocks turn a DAQmx exception into a reported message. Each one passes ex.Code, ex.ResolvedErrorMessage, messageContext and a fully qualified NationalInstruments.CommonModel.MessageSeverity.Error. The message-reporting call probably expects the SourceModel MessageSeverity now. Other DAQmx model files are being moved to a MessageSeverity alias pointing at NationalInstruments.SourceModel. Leaving CommonModel here would either fail to compile or send the wrong enum type.

I'll keep the fully qualified form and only change the namespace to NationalInstruments.SourceModel.MessageSeverity.Error. I'm not adding a using alias, because both namespaces may be in scope and a bare name could become ambiguous. The explicit name states the intent at each of the two call sites. The sibling files change their aliases at the same time, and I still need to check that no other CommonModel severity references remain in this provider. A test should check that a DAQmx failure in these paths produces an error-severity message carrying the exception's code and resolved message.